A message sent out through an OZX client connection does not end up where the receiving side's rules would send it. It arrives at the remote OZX user still addressed to a connection that only exists on the sending side, so the remote server cannot route it on. Its delivery report therefore never gets back to the original sender. A message through the OZX client should be routed on by the remote user's own routing rules, and its delivery report should return to the sender. There should also be a test that proves this over a real local connection.

When the local router moves a message to the OZX client, the message's ToConnection holds that client connection's ID. The encoder makes an OzMessageX copy with CopyFrom and puts it into the PDU unchanged, so that ID travels over the wire. On the server side, the OZX user receives a message that names a connection it has never heard of. Its routing probably honours that target instead of applying its own rules, and the message goes nowhere useful. The fix belongs in the encode step. If the stack exists and ToConnection equals Stack.ID, I clear it on the copy only. The local message keeps its routing information for reports and logs.

I do not want to clear ToConnection every time. A sender might name a remote connection deliberately, and that should still pass through. Only the stack's own ID is known to mean nothing remotely, so I compare against that one. I also need the null check on Stack, because a PDU can be encoded without one.

To exercise this end to end I need the OZX client and service really talking over TCP, and that exposes a second problem in the layer's connect logic. A layer built from a config starts its thread while it is still being constructed. That happens before the config that asks for an independent receiver thread is applied. Connect then sees _isThreadRunning and returns early, so the receiver thread is never created. When Connect runs, the thread is already running, Config.IsIndependentReceiverThread is set, and myThreadReceiver is null. In that case I create the receiver thread through OzThreadFactory, launch it, and then keep the existing early return. This only adds what is missing. It does not restart anything that already runs.

The test builds a whole small installation in memory. It replaces the OzConnectionManager singleton through reflection, starts the background feature, takes over the message factory and installs the network-user authentication provider. Then it creates an OZX user the way the install forms do: username first, then CreateNewID, then adding it to the manager, then setting the password. The routing rules send messages from a sender to the OZX client, and from the user to a phone. The phone takes each message under its own "P-" reference, registers it with OzRouterDeliveryReport and reports the submit as accepted.

The test should pin down two things. First, the phone receives the text and the original ToAddress, which shows that the user routed the message by its rules. Second, when the phone's delivery report is processed, the sender gets a report whose SubmitReference equals the original message ID. Polling uses WaitFor with up to 100 sleeps of 100 ms, rather than fixed delays. A finally block disconnects the client and the service, so the fixed port 19580 is freed even when an assertion fails.

Because this test swaps the global connection manager, it must not run alongside the other test classes that build their own managers. I put OzxRulesTests, ConnectionRulesTests and MessagingRulesTests in the same "Connection manager" xUnit collection so that they run one after another. Any other tests that touch those singletons probably need the same attribute, and that still needs a check.